Tidy up two spots in the updater's main controller that read oddly. The check method creates a throwaway local just to start the async check. Dispose wraps its whole body in a bare brace block that serves no purpose. Both make the code harder to scan. Behaviour must stay exactly as it is: same disposal order, same null guards.

In the check method, after `_mainForm.StartIconAnimation()`, the code declares a local `ExceptionHelper`, uses it once to call `DoAsyncSafeMethod(this, _checkController.Execute)`, and never touches it again. Constructing the helper inline in the same call is the smallest fix. The call itself, its arguments and the comment about the animation starting on the UI thread all stay as they are. I could make the helper a field, but that changes its lifetime and how it is shared. Without knowing whether `ExceptionHelper` holds state, a new instance per call is the honest choice.

Dispose has an extra nested block with no condition, lock or using around it, so removing the braces and outdenting is purely cosmetic. The order must be kept exactly: `_aboutController`, `_checkController`, `_settingsController`, then `_mainForm`. Each child keeps its null check, and the comment explaining that `Initialize` may fail partway under `DoSafeMethod` stays. A test should call Dispose after a partial initialization and confirm nothing throws.